When FDFDoc_Class merges data into a PDF that carries an XFA form, each save path updates the form's data and then writes the XFA packet back through the XfaForm type name. It does not go through the xfaForm object that the code has just checked for XfaPresent and marked Changed. I want every one of these save paths to write the XFA data through that same loaded form object, and to do it the same way each time. Filled LiveCycle/XFA PDFs should keep their merged data, and the save routines should build and behave consistently against the iTextSharp library the project uses.

The save code repeats one block in several routines that produce a PDF from the document's data. Each copy looks up the stamper's XfaForm into a local called xfaForm and checks XfaPresent. It then checks that xfaForm is not Nothing, sets Changed to True, serializes xfaDataElement with XfaForm.SerializeDoc, and hands the bytes plus pdfStamper.Reader and pdfStamper.Writer to SetXfa. The problem is that SetXfa is reached through the fully qualified type, iTextSharp.text.pdf.XfaForm, as a shared call, while the state just prepared (the Changed flag and the data element) lives on the instance. How that call binds depends on which SetXfa overloads the referenced iTextSharp build exposes, and I still need to confirm that against the library. Either way, the write is not tied to the object the block has just put in order.

The fix is to call SetXfa on xfaForm itself and keep the argument list unchanged: the serialized bytes, the reader and the writer. VB lets a member be reached through an instance expression. So the call now goes through the form object the block already holds and flagged, and it no longer depends on resolving a shared member through the namespace path. I keep SerializeDoc qualified by type, because it is a static helper that only turns the element into bytes and has nothing to do with which form gets written. I am not restructuring the surrounding block or pulling it into a helper. That would be a larger refactor across several routines, and I would rather keep this change mechanical and easy to check.

The block appears in seven places in this file. All of them have to change together, or some save paths will write XFA one way and the rest another. Each copy has the same shape and the same variable names, so the edit is identical everywhere. I will search the rest of the project for other shared-style calls to XfaForm.SetXfa, since other partial-class files of FDFDoc_Class may repeat the pattern. I also need to confirm that the overload resolved through the instance accepts a byte array, a PdfReader and a PdfWriter in that order with the current iTextSharp reference. If it only exists as a shared member, the compiler will accept the instance call but may warn, and I want to know which one we actually get.

The changed call sits inside both the XfaPresent check and the IsNot Nothing check, so it only runs when a form object exists. Forms without XFA skip the write as before. Changed is still set before the write, as it is now. The variable name xfaForm differs from the type name XfaForm only by case, and VB does not distinguish case. The call therefore needs to resolve to the local rather than the type, which it should because locals shadow type names in scope. I will still watch for a compiler warning about reaching a shared member through an instance.

For tests, the new save tests cover FDF, xFDF, XML and XDP output as strings, but none of them write into an XFA PDF. The test I want starts from a small PDF with an XFA datasets packet and sets a field through FDFDoc_Class. It saves through one of these PDF paths and then reopens the result with a PdfReader and its XfaForm. The test should check that the datasets node holds the new field value and that the document still reports an XFA form. One test that exercises a single path is enough to pin the behaviour, because all seven copies are identical. A second test that runs through a different routine would catch a copy being missed.

I am not changing output for non-XFA documents. AcroForm filling and the FDF/XML string output go through other code and stay as they are. The only intended effect is that the XFA write-back in these PDF save routines goes through the loaded form instance in all seven places.